Field descriptors use BT_Kennzeichen flags and BT_Typ values whose names hide what they mean. Some are single letters, and some name the wrong thing, such as a type called Email that actually marks a send button, or KeineBez for what is really a button marker. Several of these meanings also exist under more than one name. As a result, rules like "which fields get TC:1" or "which lone children stretch over the full width" cannot be understood or checked. Every use should refer to the descriptive name of its meaning, and the rendered output should stay unchanged.

In this file, two spots depend on the unclear names. In the first, a field whose parent (ElternInfo) has fewer than two KindInfos gets UeberDieGanzeBreite ORed into its Kennzeichen, unless the field already carries the flag currently written as KeineBez. In the second, a long negated condition decides whether "TC:1" is added. One of its exclusions is the type currently written as BT_Typ.Email. That exclusion actually refers to the send-button type, so a reader of the comment above the condition ("listed interactive types") gets no hint about what it means.

My plan is to switch these references to the descriptive names: Button for the flag and ButtonSenden for the type. The same cleanup runs across the other files. D becomes ExpanderStandard, Y and ReadOnly become NurAnzeige, B becomes AnzeigeFett, Gruppe becomes ButtonZeile, and Aktion becomes ButtonSenden. I could keep the old members as aliases and add comments, but that leaves two vocabularies in use, which is the root of the confusion. Using one name per meaning throughout is clearer. The key thing to check is that each replacement has exactly the same numeric value as the name it replaces. Old names like Email and Aktion both end up as ButtonSenden, and ReadOnly and Y both end up as NurAnzeige, so I'm probably collapsing duplicate aliases. If any pair differs, the TC:1 rule or the full-width rule would silently change. I also still need to look at the raw bit test `& 2` elsewhere against the new flag values.

Tests should fix the current output. A field with UpdateNoetig false and type ButtonSenden must get TC:1, and an otherwise identical Text-type field must not get it. A lone child with the Button flag must keep its Kennzeichen unchanged, and a lone child without it must gain UeberDieGanzeBreite. Comparing the serialized output for a representative form before and after the change would catch any value mismatch.